Dragging and dropping nodes in the tree list editor can apply a single completed move twice. Our handler performs the move itself, but the tree list's drag behavior then runs its own drop on the same nodes, which corrupts the order or the hierarchy. A completed drop should move the nodes exactly once.

Behavior_DragDrop sets e.Handled to true at the start, and every early return for a rejected drop leaves it that way, so a rejected drop does nothing. On the success path the handler performs the move itself and stores sourceItem in _lastDragAndDropSource so EndDragDrop can refocus the moved item once the tree is rebuilt. At the very end it sets e.Handled back to false. That hands control back to the drag behavior, which probably runs its default drop on nodes we already moved. That second drop is the duplicate.

The fix is to leave Handled true on the completed path as well. I'll set it to true at the end rather than delete the line, so the intent is stated explicitly. I'll also rewrite the opening comment, which currently says only a completed move clears the flag. It's worth checking that EndDragDrop still fires when the drop is handled, because the refocus depends on it. A test should drag a node to a new position and assert that it ends up there exactly once and that focus lands on it.